Turning Poll off and on again quickly, while a polling loop is still waiting out its delay, starts a second loop for the same device. The device then gets polled twice as often, and the cycles can overlap. Toggling Poll should leave exactly one loop running per device. Separately, IsBusy never shows during the download-and-write operation, because it is cleared again right after it is set.

PollLoop captures SelectedDevice and loops while its Poll is on, awaiting a delay between cycles. The only guard on entry is that SelectedDevice is non-null with Poll set. If Poll goes false and then true during that delay, a new PollLoop starts. The old loop wakes, still sees Poll true, and carries on, so two loops serve one device. A single bool flag on the view model is not enough, because the loop serves a captured device and not the current selection, and loops for different devices may be alive at once. So I'll keep a HashSet<HostDevice> of devices whose loop is running. Entry proceeds only if Add succeeds, and the device is removed once its loop ends. The surviving loop simply goes on. The Modbus window view model has the same flaw and gets the same treatment there, with a per-instance flag, since it polls only one device.

In the operation that pauses polling for a download and writes, IsBusy = true sits after the work, just before the outer finally clears it. So the UI never sees it busy. I'll set it right after the null check instead. A test should turn Poll off and on while a loop waits and count the cycles that begin over the next stretch. One loop gives one cycle.